When a position takes several batches of an article, the reservation check adds up reserved amounts across all the batches. A batch can then be flagged as over-reserved even though its own reservations leave room. Each batch should be checked only against its own reservations.

The loop over chargenListe sets inpCharge and fScanMenge for each batch, and it looks up fMengeChargeBasis through GetMengeBasis2Carge. Then it walks _dtReservierungenChargen and adds matching reservations to fMengeRes and fMengeResZuBelId. Both accumulators are declared once, before the loop, and nothing resets them per batch. So by the second batch, the reserved total still holds the first batch's reservations. A batch with small stock, such as CH-02 after CH-01, is then compared against a sum that is far too large and gets flagged wrongly. The existing comment even says the amounts accumulate.

The fix is to zero both accumulators at the top of each batch iteration, next to where inpCharge and fMengeChargeBasis are set. I keep the declarations outside the loop so that any use after the loop still compiles and the change stays small. It is worth a look whether any later code depends on the accumulated total. The comment has to say the new behaviour. A test should reserve 8 of 10 on CH-01 and 2 of 4 on CH-02, take 1 of each, and assert that neither batch is flagged.